The recent-list row control no longer builds against the current engine type library. It still uses old enum member names for recent event types, session types and user session status flags, and the library now spells these differently. I need the row to compile again and behave exactly as it does now. Incoming, outgoing and missed calls and missed messages should each keep their icon, label text and colours. Conference sessions should still get the conference icon and the group-name fallback. Leave and resume should keep the same conditions. Nothing visible to users should change.

The control's setup method switches on an ERecentEventType value. For incoming and outgoing calls it picks the conference or plain call icon, sets the matching label and uses black text. For missed calls it builds the label from the missed text, a space, the count and an 'x', and colours the type label dark red. Missed messages get the message icon and the same count label. Further down, a group session shows either its name or the creator's nick plus a count of the others. canJoin follows the call-in-progress flag. canResume also needs the left-audio-active flag in mySessionStatus. canLeave depends only on the joined flag. When canResume holds, the hold variant of the icon is used. All of this is written against member names like eRecentEventIncomingCall, ESessionType.eGroup and eUserSessionStatusTypeJoined.

The problem is purely one of naming. The engine library now exposes these enums with different member names: eIncomingRET, eOutgoingRET, eMissedCallRET and eMissedMessageRET for the event type, eConferenceST for the multi-party session type, and eInSession for the joined state. The new PttRecentListItem and PttContact interfaces hand these enum types to the client, through EventType, SessionType and MySessionStatus on the recent item and SessionStatus on the contact. So the control has to use the library's names or it will not compile.

I could keep the old names by adding a client-side alias enum and converting at the boundary. That would mean a mapping layer kept in sync with every library update. It would also leave the code using names that no longer appear anywhere in the engine's API. A straight rename is smaller and keeps each comparison readable against the library. I am mapping eGroup to eConferenceST because that is the multi-party case that drives the conference icon and the group naming. I am mapping the joined flag to eInSession because canLeave means "I am currently in the session". The same renaming is happening in the other client files, such as the presence Away check, the subscribe flags and the background-mode causality, so the whole client moves to one vocabulary together.

Edge cases to keep intact: the switch has no default, so an event type outside the four cases still leaves the icon and labels as they were. That must stay true under the new names. The missed-call label still appends the char ' ' and 'x' around eventCount. canLeave must stay independent of isCallInProgress, as its comment says. eUserSessionStatusTypeLeftAudioActive keeps its old name in my version. I still need to check whether the library still has that member under that spelling. If it does not, the HasFlag test in canResume will fail to compile, or worse, test the wrong bit.

Besides this control, every place that compares against these enums has to move to the new names. That includes the contact list, the session views and whatever fills this row from OnRecentList. A search for the old member names across the solution should come back empty when I am done. It is also worth confirming that the new names sit at the same underlying values the client persists. One example is PresenceStatusBeforeInactivity in settings, which is cast back to EPresenceStatusTypes.

A test should build a row for each of the four event types, with both a conference and a non-conference session type. It should check the icon resource, the label text (including the "Missed 3x" style suffix) and the fore colours. It should check that a conference session with an empty name falls back to the nick-and-count format. It should also cover the flags: with eInSession set, canLeave is true whether or not a call is in progress. With the call in progress and the left-audio flag set, canResume is true and the hold icon is used.